When the 1099-A table-valued parameter is built, every column holds strings. Amounts and dates are turned into text in the user's current culture, and the server then has to parse that text. Under some cultures this can misread values or fail the whole command. Amounts and dates should reach the server as real values, not culture-formatted text, and null values should still go as NULL.

Right now GetDataIntoTableValue adds each column by name only, so every DataColumn is typed string. Any value assigned to it is converted to text using the current culture. SQL Server then converts that text to the table type's column type. A decimal amount with a comma separator, or a date in a local format, can parse wrongly or fail. The fix is to give amount and date columns a real CLR type, worked out from the I_1099_A interface's property for that column name. Other columns stay as strings. The column order must keep following the column_id lookup, because the structured parameter matches columns by position.

Typed columns don't accept a plain null the way string columns did, so the table also needs a ColumnChanging handler that turns null into DBNull. The same shared helpers apply to the other forms' GetDataIntoTableValue methods, so I change those too. A test should run the code under a comma-decimal culture and check that amounts and dates keep their values, that null amounts go as DBNull, and that the column order is unchanged.